Today the protocol message that carries an `id` has no room for that entry's camp or status. The client therefore cannot tell which side an entry belongs to or what state it is in. That information is needed, probably for the league fight screens, and the message should carry it while still reading older data.

Right now this protobuf-net contract class in SanGuo.Protocol exposes only `id` as member 1, plus the usual IExtensible extension object. Any camp or status the server sends has no place to land. Unknown fields would be kept in the extension object, but nothing typed reads them. I'll add `camp` as field 2 and `status` as field 3, both optional uints with TwosComplement encoding and a default of 0. This matches how the generated protocol classes declare their scalar fields. Adding them as new optional tags means older payloads still decode, with both values at 0.

I'm keeping them as uint rather than an enum or byte because that follows the proto definition, which has to agree with the server. I still need to check that the .proto and the server use tags 2 and 3 with the same types. One edge case: 0 is both the default and a possible real value, and protobuf-net won't serialize it, so callers can't tell "unset" from zero. A round-trip test should check that nonzero camp and status survive serialization and that a message containing only `id` still decodes.